When a cache entry is replaced by adding a new item under an existing key, the items that depend on the old entry stay in the cache and keep serving stale data. Other entries also keep their old links to that key. Replacing an entry should evict everything that depended on it, so dependent data never outlives its source.

Today, when the add path finds the key already in m_cacheDictionary, it only calls Remove on that key and then inserts the new item. Each CacheItem carries a Dependents collection of child keys. Nothing walks that collection, so children built from the old value survive the replacement and go stale. I'll add a private helper that looks up the item, removes it and then recurses over its Dependents. It runs inside the same lock the add path already holds, which keeps the lock-ordering concern from the nearby comment intact.

After inserting a fresh item, other items' Dependents lists may still name this key from the old version. A later eviction of those parents would then wrongly remove the new item. So I strip the key from every cached item's Dependents. That costs a scan of all values on every add, which I accept for correctness. A cycle in Dependents does not loop forever, because a key that is already gone fails TryGetValue. Dependents that point to missing keys are skipped the same way. Tests should check that replacing a parent evicts its children and grandchildren. They should also check that after re-adding a child, evicting its old parent leaves the new child in place.